The phase names in the circuit simulation don't match how people write and read circuits. A neutral conductor should be set and printed as `N`, and an unpowered node as `None`, next to `L1`, `L3` and so on. Scripted circuits and test output should use those short names. Separately, the loop-impedance debug log names the wrong endpoint: it prints `node2` where the measurement actually runs back through the return conductor. That makes the log misleading when tracing faults.

In this tester code, the checks that pick the secondary icons compare `node1`, `node2` and `node3` against `ENode.Phase.neutral`, and the loop measurement rejects a return conductor `mp` that is null, neutral or on `node1`'s phase. I'm renaming the enum members so neutral becomes `N` and the undefined state becomes `None`, matching the `L1`/`L3` style. That way a scripted line like `set neutral.ENode._phase N` reads naturally and printed phases show `None`. Every reference has to follow, or the build breaks. The same goes for `evaluatePhaseAndVoltage`, which checks `UNDEFINED` today. Any other uses of the old names across the project still need a look. I could keep the old names as aliases with the same values. I'm not doing that, because duplicate enum values make printing ambiguous, and the script and print output depend on the names. The conditions themselves stay exactly as they are. Only the names change, so icon priority and popup 3 behave the same.

While here, I'm fixing the loop-impedance log. Its message ends with `node2.name`, but the value it reports is measured to `mp`, which is the return path. `node2` may not even be set in that path. Logging `mp.name` is correct, and `mp` is non-null by then, because a null `mp` already returns -1 earlier. Tests should pin down three things. A neutral return conductor opens popup 3. A neutral or missing `node1` lights icon 1. Phases print as `None` and `N`.